AddRow and SetValues in the control-flow-graph bit matrix are cluttered with pointless temporaries, including an oddly named `@new` loop variable, which makes simple logic hard to follow. I want them rewritten plainly, with exactly the same behaviour, so the class is easier to maintain.

AddRow increments Y, copies it into a local `required`, and passes that to AllocateSpace. The copy adds nothing, so Y can go in directly. SetValues walks `indexes` from the last element down to the first, setting `this[indexes[i - 1] - 1, Y - 1]` to true. It does this through a separate `@new` variable that holds i - 1, is assigned back to i, and is then tested by the loop condition. Replacing this with a decrement of i and a test of `i > 0` gives the same sequence of iterations and the same exit point. I keep the do/while form, and not a for loop, so the order and the first-iteration behaviour stay identical.

This is purely a readability cleanup, and nothing outside these two methods needs to change. A test should pin down that every listed index sets its bit in the current last row. It should also check that AddRow still allocates space and leaves a cleared row of `_bytesPerRow` bytes. An empty `indexes` array still indexes at -1 in the first iteration, and that case probably deserves its own look.